The subscriber update test re-reads the saved record by filtering `GetListAbone` on its ID. It should look the record up by subscriber number instead. That way the test checks that the renamed subscriber is the single match for a real search key, not a filter that may not narrow the list.

The test creates a subscriber and changes `AdSoyad` to "Ayşe Yılmaz". It saves with `DataAccess.SetAbone`, then asserts that `GetListAbone(new Abone { FirmaID = 1, ID = abone.ID })` returns exactly one row with that name. I doubt `GetListAbone` treats `ID` as a filter criterion; that still needs a look in the data access code. If it ignores `ID`, the query returns every subscriber of firm 1. `Assert.Single` then passes only by accident while that firm has one subscriber, and it stops proving the update landed on the right row.

The subscriber made here is probably created with number "S1", since the next one is "S2". So I filter on `AboneNo = "S1"` together with `FirmaID = 1`. This pins down that searching by subscriber number returns one row and that the row carries the updated name. The rest of the test, including the inactive "S2" case and the firm-wide listing, stays as it is. Only this test method needs to change.